When several Plasma effects are initialized with different scale factors, every instance ends up using the factor from whichever Plasma was initialized last. That factor caps the zoom in Tick, so one effect's zoom limit silently changes another's. Each Plasma should keep and use the scale factor from its own Init.

Today scaleFactor is declared static, so Init writes sFactor into a value shared by every Plasma instance. Tick caps scalef, which swings as Math.Sin(degree / 3) * 2.5 + 2.8, at that shared value. As a result an instance initialized with factor 1 gets a higher zoom ceiling if another instance later calls Init with a larger factor, and the reverse. The comment in Init even admits the sharing. The instance's own plasmaWidth and plasmaHeight come from its own sFactor, so the zoom cap is the one piece that leaks between instances.

The simplest fix is to make scaleFactor an instance field. Nothing suggests it must be shared, and Init already sets it on every call. Keeping it static and passing it around would make no sense when the value belongs to each instance. The comments in Init and Tick that call it static need rewording. The default of 1 still applies before Init is called, and with factor 1 scalef stays between 0.3 and 1. I should probably check whether other code reads Plasma.scaleFactor statically. Since it is private, that is unlikely. A test should initialize two Plasmas with different factors and confirm each one's zoom cap matches its own factor.